The USP 41 linearity module reads and writes its test-point configuration at a hard-coded C:\LARS_II\Data location. The same is true of the weight-set files and service report folders elsewhere. Installations whose data root is not C:\LARS_II never pick up or update their own Usp41LinTestConfig.xml. Instead they silently use a different file, or fail when that drive or folder is absent. All of these files should live under the configured application data folder, the same root that other LARS II data already uses. That way saved test points persist and reload correctly on any installation.

In this module there are three places that touch Usp41LinTestConfig.xml. Two of them read the file, save the current load values through SaveTestPoints, and write it back. The third reads the file in an if condition and then calls LoadTestPoints with Settings.BridgeSerial. All three use the literal "C:\\LARS_II\\Data\\Usp41LinTestConfig.xml". Other parts of the code already build paths from LarsApplication.DataFolderRoot, for example the history dialog and the tolerance files, so the literal is an older leftover. It ignores the configured root. On a machine where DataFolderRoot points somewhere else, test points get written to one place while other data files sit in another, or the write fails outright.

My fix is to build the path with System.IO.Path.Combine(LarsApplication.DataFolderRoot, "Data", "Usp41LinTestConfig.xml"). Concatenating strings the way some neighbouring code does is not a good model, because it depends on whether the root ends with a separator. Path.Combine handles that either way. It is also important that the read and write in each pair resolve to the same file. Using the same expression at all three sites keeps the save paths and the load path consistent. A shared helper would reduce repetition, but the sibling changes inline Path.Combine too, so I follow that for consistency. The same sweep covers WeightSet.xml readers and the WeightSetModule FILENAME constant, which has to become a static readonly field because it is no longer a compile-time constant. It also covers the ServiceReport folders, which need a trailing separator kept, and the DSM path fragments.

A test should check that with DataFolderRoot set to a temporary directory, saving test points writes the file under that directory's Data subfolder and that a later load finds them. It should also check that a missing file makes the read return false rather than throwing. Whether the Data folder is created on first write, if it doesn't exist, probably still needs a look in ReadXmlFile and WriteXmlFile.